The joinery serialization in ArchitectureModule draws a nullability mismatch warning when its per-key entries are gathered into a JSON object. Under a warnings-clean or warnings-as-errors build this blocks the module. It should compile cleanly and still write the same joinery JSON.

JoineryEntry turns each joinery key and its frame, sash and profile tuple into a KeyValuePair<string, JsonNode>. The value is a JsonObject whose "frame" and other members come from JsonSerializer.SerializeToNode with the source-generated ArchitectureJson context. The entries probably feed a JsonObject built from a sequence of pairs, and that expects KeyValuePair<string, JsonNode?>. KeyValuePair is a struct, so its type argument is not variant. The nullable analysis then flags the mismatch even though the runtime type is the same. RebarSettings gets around the same issue elsewhere by casting each value to (JsonNode?).

The smallest fix is to declare JoineryEntry's return type as KeyValuePair<string, JsonNode?>. The new JsonObject still converts implicitly. A cast at the call site or a null-forgiving operator would also work, but fixing the signature keeps the call site simple and states the real contract. Nothing at runtime changes. A test should serialize a model with joinery and check that each key still holds "frame", "sash" and "profile". I still need to check the other callers of JoineryEntry for pattern matches that assume a non-nullable value.